When the chosen remote consultations are exported as a zip, it should include each consultation's images and videos. Today those files cannot be reached through the client's manager interface. The export needs them, and they are kept on this computer in the consultation's folder.

The manager interface today only exposes things like SetCheckScreenNumberFunction. It has no way to give back a consultation's media, so the export dialog has nothing to put in the zip beyond the sheet and the report PDFs. No message in this version returns a consultation's files. They sit under the account folder in ConsultationRecords\{id}\Images and ConsultationRecords\{id}\Videos. So I am adding two interface members, one for images and one for videos, each keyed by the consultation record id. Each returns a list of small data objects holding the file name without extension as Id, the record id, and the bytes. Reading from disk also means every file is already there when the export starts. That lets the view model raise DownFinished right away instead of waiting on downloads.

The Windows implementation reads *.jpg and *.fvid. A missing folder has to give an empty list and not throw, because many consultations have no media. A test should cover that case, plus the Id mapping and the file filter. Every other implementer of this interface, probably on other platforms, also needs these members.